When the first recording cannot be opened, `OpenImageFile` leaves `recProps` null. Loading the recording view then crashes, because the stereo flag and the first frame are still read from it. A failed open should instead leave the image control empty, with stereo display off, and the view should keep loading.

In this block, after `imgAccess.OpenImageFile(recs[0], out recProps)`, only the `SubImageDisplay` branch guards against a null `recProps`. The next line sets `_imageControl.AllowStereo = recProps.IsStereo` with no check. The frame-reading code further down (the stereo-left-versus-mono branch that fills `ts` and `im1`, then `_imageControl.SetImage(0, new DateTime?(ts), im1)`) also depends on what was opened. So a failed open reaches a null dereference. The fix is to guard each use. `AllowStereo` becomes `recProps != null && recProps.IsStereo`, which matches the existing `SubImageDisplay` test. The whole frame-loading section, including `SetImage`, goes inside an `if (recProps != null)` block, so no image is set at all.

I leave `imgAccess.CloseImageFile()` outside that guard so the file access is still closed on the failure path. The settings that don't depend on `recProps` (`AllowRoiArray`, the threshold-mapping flags) stay unconditional. The `_thresholdSetBy` assignment reads `recProps.Threshold_SetBy`, so I need to check that its enclosing condition already rules out null. A test should open the view with a recording whose open yields null `recProps`. It should expect no exception, `AllowStereo` false, `SubImageDisplay` empty and no image set, and a valid mono or stereo recording should still display its first frame.